Two model objects deserialized from identical JSON that includes unknown extra fields never compare equal today. That is because the extra fields are compared by reference. Equality and hash codes should take the extra fields into account by their contents. Equal payloads should then give equal objects and equal hashes.

Today Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which compares references. The comment above it admits as much: objects with extra fields are equal only when they share the same expando. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two objects built from the same JSON with extra keys differ in both equality and hash, which breaks dictionary lookups and test assertions. The extra data is backed by `_jsonExtensionData`, a JToken-based store. The property is probably an ExpandoObject view over it, and that view gives no value equality. I will compare the backing data with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, so the two stay consistent.

The same pattern appears across many model classes, and all of them need this fix. The hash is still guarded by `AdditionalProperties != null`, so I should check that this null check lines up with `_jsonExtensionData` being null. DeepEquals copes with two nulls. Tests should deserialize the same JSON with extra fields twice and assert equal objects and equal hashes. They should also assert that objects with different extra values are unequal.